In getSalesOrderIdByExternalReleaseId, the local that holds the sales order id is called sigId, which does not say what it holds. It should carry a name that matches what the method returns, so the lookup is easier to read and maintain. Behaviour must stay exactly the same.

Today getSalesOrderIdByExternalReleaseId declares a nullable int called sigId. The method fills it from the "SalesOrderId" column of aboutDT, taking the first value when the table has rows. It returns sigId both on the normal path and from the catch block after logging the exception message. The name looks like a leftover from some other context, and "sig" says nothing about sales orders. I'll rename it to salesOrderId to match the column and the method name. This is the same naming cleanup I'm doing elsewhere, such as dt1 becoming dataTable, lastDayC0unt becoming lastDayCount, and onlyWithAttirubteCode becoming articlesOnlyWithAttributeCode.

The variable is local, so no caller is affected. It appears in four places: the declaration, the assignment, and both returns. If I miss one, the build fails, so the compiler catches any gap. Behaviour does not change. The method still returns null when the table is null or empty, and null on an exception. A test only needs to confirm that the method still returns the first SalesOrderId for a matching release, and null when there is no match.